The event and task pickers in the turn resolver, and the default reply kind for reply drafts, still use the old clarification vocabulary and the old name for a plain reply. The rest of the resolver now talks to the clarification box in its newer terms. The remaining call sites should be brought in line so the resolver builds and behaves consistently. That means the same candidates, the same preselected soonest event when no period is given, and the same fallback reply kind when the reading gives none or an unparseable one.

Today the event lookup builds its candidates from the matches and calls Consume with ClarificationKind.Ambiguous. When there is neither a from nor a to bound, it passes the first candidate through the picked argument. With a period, it passes null so the user has to choose. The task lookup makes the same Ambiguous call without a preselection. In the reply-draft path, a missing or unparseable "kind" literal falls back to ReplyKind.Answer. Elsewhere in the resolver, the people pickers already pass many and searchable to Consume instead of webOnly and allowExtra. So the clarification API has probably been renamed, and these three spots still use the old names.

I am renaming, not redesigning. Choosing one event or task among several is the "choose an item" case, so ClarificationKind.ChooseItem is the right kind. The first-candidate argument becomes suggested, which better describes what it is: a default the user can still override, not a settled pick. ReplyKind.Reply takes over from Answer as the default for CreateReplyDraft. I could add a compatibility alias for the old enum members or the old parameter name. That would leave two vocabularies in play, and the people pickers have already moved, so I follow them.

Semantics must not move. The from/to test still decides whether a suggestion is passed. The event path still passes candidates[0], which after the future filter is the soonest upcoming event. Both paths still keep only refs of their own kind and throw NothingMatched when none remain. Consume returning refs of another kind is still the case that ends up empty. For the reply kind, TryParse stays case-insensitive, and only the fallback value changes. If callers or stored data still send the string "answer", it will probably stop parsing and fall back to Reply. That needs a look.

Other usages of Ambiguous, picked or Answer elsewhere in the project still need checking, and so does whatever maps clarification kinds to the UI. Tests should pin down three things. An undated event lookup with several matches should raise a choose-item clarification with the soonest event suggested. A dated lookup should suggest nothing. A reply draft with no kind literal should default to Reply.